The Chromium and Firefox WebRTC preference helpers live in ProxyScreenViewModel, but they belong with the rotating residential proxy view model, ManageRoationResidentalProxyViewModel. Once they move, launching Chrome, Edge or Firefox through a proxy must still apply the same WebRTC settings to the profile, so that WebRTC does not reach the network outside the proxy.

When this file launches a browser, it calls ConfigureProfileSpecificChromeWebRTC, ConfigureProfileSpecificEdgeWebRTC and ConfigureProfileSpecificFirefoxWebRTC without qualification. Those calls resolve to the internal static helpers on ProxyScreenViewModel, probably because this file is another part of that partial class. Those helpers are being taken out of ProxyScreenViewModel, so the unqualified calls would stop compiling. I could leave thin forwarding wrappers in ProxyScreenViewModel, but then two homes would have to be kept in step. I would rather qualify the three calls with ManageRoationResidentalProxyViewModel and keep one definition. The class name has an odd spelling. It is unclear why, and I match it exactly. I still need to check that the target class declares the three methods as internal static with the same signatures: a JObject for Chromium and a profile directory string for Firefox.

The call order has to stay the same. For Chrome and Edge, the WebRTC settings go into the same JObject before the single File.WriteAllText, so the proxy and WebRTC changes land together. For Firefox, prefs.js is appended after the profile directory is created and before user.js is written. A test should launch each browser against a temp profile. For Chrome and Edge it should check that webrtc.ip_handling_policy is "disable_non_proxied_udp" and that the mDNS experiment appears only once. For Firefox it should check that prefs.js holds the four media.* prefs. I should also check that RemoveBrowserMapping still removes these settings.